In the method that builds the player's unit, the local holding the player's character data is named as if it were a throwaway temporary. It actually carries the player's identity, weapon attack, equipment defence and hp, and resource name. That makes the method harder to read and maintain. The variable should be renamed to show it is the player's data. Behaviour must stay exactly the same.

The method looks up entry "997" in `characterDataConfig.characterDataDictionary`. It sets `Id` to "Player", and the existing comment explains that this lets creation tell whether the unit is the player itself. It takes `attack` from the weapon chosen by `profile.WeaponId`, takes `defence` and `hp` from the equipment chosen by `profile.EquipId`, and sets `resourceFileName` to "Player". It then passes the result to `GenerateOneUnit` with `TeamType.Player` and a `BornConfig` at the given position. All of that is right. The only problem is the name `characterDataTemp`, which suggests scratch data rather than the player's own configuration.

I am renaming it to `playerData` in this method only. Every use sits inside this block, so nothing outside has to change. I am not restructuring the lookup or the field assignments, and I am keeping the comment as it is. Mixing logic changes into a rename would make the intent harder to review.

A test needs to pin down only that behaviour is unchanged. The generated unit should still have Id "Player", weapon-derived attack, equipment-derived defence and hp, resource "Player", and the player team.